When a text chat message fails to send on Android, the send callback's error handler serializes the error info into a JSON string that nothing ever reads. This is wasted work on the failure path and keeps the Android chat code dependent on Newtonsoft.Json for no reason. Sending failures should still be reported to the UI exactly as they are now, without that extra work.

In the message send callback, OnError calls the base implementation and then reports OperationStatus.MessageDeliveryFailed through twilioTextChatMgr.TwilioMessage.OnError, with a message that includes errorInfo?.Code. After that it builds an indented JSON string from errorInfo with JsonConvert and assigns it to a local that goes unused. It is probably left over from debugging. It does nothing useful, and serializing a Java-bound ErrorInfo object through reflection could itself throw on the error path, which would be a poor outcome while already handling a failure.

I'll remove the local and the Newtonsoft.Json using, since JsonConvert and Formatting appear to be its only uses in this file. I'm not switching to logging the JSON, because the error code already reaches the UI. Other files in the project may still use Newtonsoft, so the package reference needs a check before anyone drops it. A test should confirm that OnError still raises MessageDeliveryFailed with the code in the text, including when errorInfo is null.